Three test classes each define their own private helper that splits a block piece of the expanded TSR into its entries. The robot test's version even takes raw expanded bytes and splits them into pieces itself. The copies have drifted apart in shape, and any fix to one must be repeated in the others. I want one shared way for all tests to get the entries of a given piece, with each test naming the piece it reads. I also want to drop a per-weapon offset field on the weapon record type that nothing seems to need.

Today this robot/weapon test file has its own static `Entries(byte[] expanded, int piece)`. It runs `splitSSorPS(expanded, out off, true, false)`, takes the requested piece and feeds it to `splitBinary`. The pilot tests and the object tests each have an `Entries(List<byte[]> pieces)` with the piece index hard-coded, 3 and 5 respectively. The test driver already has `Pieces()`, which does the same `splitSSorPS(..., true, false)` on the form's `tsrbytes`. So this file's byte-array variant repeats work the driver already does, and the other two differ only in a constant.

I'll add one public static `Entries(List<byte[]> pieces, int piece)` on `Driver` and delete the three private copies. I'm keeping the piece index as an argument rather than making a fixed-piece overload per block. That keeps the helper block-agnostic and makes each call site say which block it inspects: 1 for robots, 3 for pilots, 5 for objects. In this file the callers switch from `TsrData.Expanded()` and `d.Get<byte[]>("tsrbytes")` to `TsrData.Pieces()` and `d.Pieces()`. I still need to check that `TsrData.Pieces()` splits the expanded data with the same flags. It probably does, since the weapon test already compares `returnOffsets(TsrData.Pieces()[1])` against `d.Pieces()[1]`.

The assertions must keep their meaning. They check that adding a weapon grows entry 1 by 4 bytes and leaves entry 2 untouched. Deleting one shrinks it by 12 relative to the original, and the last unit, entry 4, may grow past its block's end. Only where the entries come from changes, not what is compared. The `.Skip(2)` comparison in the first test should stay identical.

On the production side, `weaponstruct.offset` is filled from a separate `weaponoff` array, which is apparently never read. I'll remove the field and its comment and reuse the method's existing `off` variable for the `splitBinary` out parameter. Before doing that I need to search the project to confirm nothing else reads `offset` on a weapon. The existing tests for save/reopen, weapon add/delete and pilot edits should then pass unchanged. That shows the shared helper yields the same entries as the old private ones.